The helpers for finding a PopupController popup by its field name and pressing one of its buttons exist in several copies across the test classes, and the copies disagree. The scene tests' press does not step frames. The popup tests' version builds the button path from object names and runs two frames. Two scene tests press buttons inline, and one of them never checks that the send reached anything. I want one shared way to fetch a popup and press its button that every test uses, so these tests all behave the same and a press that fails is always caught.

Today the scene tests keep their own private Popup(field) helper. It finds the PopupController through EngineHost.Find and reads the named private field with the local reflection helper Field<PopupItem>. They also keep a private Press(popup, index), which reads m_Buttons and asserts on EngineHost.Send to "OnClickButtons" using PartsHost.PathOf for both paths, but does not advance any frames. The maid test presses the confirmation's first button inline with the same assert. The gacha test presses the OK popup's button inline too, and discards the result of Send. The popup tests have their own generic Popup<T> and a Button helper, which builds paths from gameObject.name and then runs two frames. So there are three or four spellings of the same action, with different strictness and different timing.

The natural home for one shared version is PartsHost, which already offers Part<T> and PathOf to every test class. I'll give it a generic Popup<T> constrained to PopupItem, so the popup tests can still ask for PopupItemEventWitch, PopupItemJemBuy or PopupItemUseTool directly, and the scene tests just pass PopupItem. It reads the field with NonPublic | Instance binding flags, so PartsHost needs a using for System.Reflection. The shared Press always asserts on the Send, addresses things with PathOf rather than raw names, and runs two frames afterwards. PathOf is what the scene tests already used, and it should resolve the same objects. I still need to check that it gives paths Send accepts for popups under the "Popup" overlay, since the popup tests previously relied on the name-based form.

I could leave the scene tests' Press as is and only share the lookup. But then the popup tests, which assert state immediately after a press, would need their own frame stepping again, and the duplication would stay. Running the frames inside Press suits both callers. The popup tests check activeSelf and flags right after pressing. The scene tests follow each press with PartsHost.Until or further sends, which poll, so two extra frames before the polling starts should do no harm.

The edge cases are in the scene tests, where timing shifts slightly. In the title test, the EULA press is followed by an Until that repeatedly taps start until the entry popup shows. Starting that loop two frames later should not change the outcome. The maid test's Until on the boost button and the gacha test's Until on the prize popup poll in the same way. The gacha OK press becomes stricter because its Send result is now asserted. If the button were unreachable, the test would fail at the press instead of timing out later, which is the clearer failure. The local Field<T> helper in the scene tests stays, because the tests still use it for m_Boost, m_Time, m_Items and m_Buttons on the footer. The footer press remains an inline Send because UIFooterGacha is not a PopupItem.

Everything else that calls the old helpers has to move over. Every Popup(...) call in the scene tests becomes PartsHost.Popup<PopupItem>(...), and every Press or inline popup-button send becomes PartsHost.Press. The popup tests replace Popup<T> and Button the same way, and both private copies go away.

No new test is needed, because the existing ones pin the behaviour down. The maid drop must still reach the boost button with the make button hidden and the time shown. The gacha OK must still lead to the prize popup. The title flow must still reach the news popup with a user id. In the popup tests, stacked popups must still return to the first one, and the event-witch chain must still finish, now through the shared press with its two frames.